When the mini-game check ends without opening the game, either because there is nothing to play or because the request fails and the "back to Main" alert appears, the device back button still triggers the mini-game's close. Back should instead go to whatever is on screen then.

The mini-game flow probably registers its Close with BackButton while it waits on the check. When the answer says the game can start, the panel stays up and selects StartBtn, so keeping Close on the back button makes sense. The other result branch resets the badge and refreshes every pastille, and the failure delegate shows an Alert whose action loads "Main". Neither branch releases Close, so a later back press still reaches the mini-game. It may close a panel that is already finished, or act while the alert is up.

I'll call BackButton.GetInstance().Unregister(Close) at the top of both of those branches, before the badge refresh and before Alert.Display. The success path keeps its registration. I still need to check that Unregister is harmless when Close was never registered. A test should press back after each of these two outcomes and assert that Close does not run.